Some of the WinForms tool strip wrappers have misleading parameter names. The progress bar extension method and the status button constructor both call their argument "label". That is confusing when reading the code or using named arguments. The parameters should be named after what they actually receive.

I see two copy-paste leftovers. The AsInterface extension overload for ToolStripProgressBar takes a parameter called label, and so does the ToolStripStatusButtonBehaviour constructor, which receives a ToolStripButton. The label overload for ToolStripStatusLabel is correctly named. The other two probably copied its parameter name. Behaviour doesn't change: each value still goes straight to the constructor or to the ToolStripBehaviourBase base call. Only the name is wrong, and it hides what the code actually receives.

I'll rename them to progressBar and button, which match their types and keep the other names like container. C# parameter names are part of the call surface for named arguments, so I still need to check whether any caller passes label: by name to either of these. Positional callers are unaffected. No test is really needed, since the rename changes no behaviour. A compile of the solution is the useful check, because it would catch any named-argument caller.